Three capacity helper methods in the SchedulePro business logic each wrap their lookup-and-copy loop in a try/catch that only rethrows. The catch declares an exception variable it never uses, which triggers compiler warnings. It also hides the simple intent of each method. I'd like these methods cleaned up so they read plainly and build without those warnings, while keeping exactly the same results and the same exception behaviour for callers.

Each of the three methods builds a Dictionary<Date, double> by calling GetDictionary on CapacityAll, CapacityQueueThree or CapacityQueueFour. It then copies each entry's Total into the result. The whole body sits inside try { ... } catch (System.Exception ex) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the handler has no effect on behaviour. Its only real effects are the unused variable ex, which the compiler warns about, and an extra level of nesting. Deleting the try/catch outright and keeping the body as it is gives identical semantics. I prefer that to the lighter option of writing catch { throw; } to silence the warning, because the handler still adds nothing and the structure suggests error handling that does not exist.

The edge cases stay exactly as they were. If GetDictionary throws, or if the loop's dictionary.Add hits a duplicate Date key, the caller gets the same exception it gets today. The initial empty dictionary and the return statement are untouched. No other file needs to change. For tests, I'd check that each method returns one entry per source date with the value equal to Total. I'd also check that an exception raised by the underlying GetDictionary still reaches the caller unchanged, including its type and original stack origin.